The card-and-user form checks database results against success values of the DbSdf.ExecuteNonQueryMessage enum that do not match the rest of the project. In this form the check is `done`, while other modules use `main`, `Ok`, `Excecuted` or `CommandDoneSuccefully` for the same idea. The project needs to build again, and each success check needs to compare against the enum's real success member. Otherwise saving a card, linking a card to a user, saving CLCL relations, or saving a user and photo cannot report success or failure correctly.

Every database call in this part of CardAndUser returns a DbSdf.ExecuteNonQueryMessage, and the form compares that result with `DbSdf.ExecuteNonQueryMessage.done`. This happens in five places: addNewCard, addCardToUser, the CLCL relation loop, and the add and update branches of the user save, which also check the image insert. The companion modules compare the same enum with `main`, `Ok`, `Excecuted`, `CommandDoneSuccefully` and `CannotInsertValue`. They are moving to `executeNonQueryOk` and `executeNonQueryError`. The SqlScript message enums are being aligned the same way, for example `SqlScriptInsertCompleted`, `LoadCompleted` and `LoadAuto`. So the callers are probably out of step with the ManagementDbFile library's enum. `done` is probably not a member at all, which would stop the project from compiling. Or, if it is a member, it does not mean success.

The fix is to compare against `executeNonQueryOk` everywhere this form tests for success. I am not adding a local alias or a helper such as an `IsOk` wrapper. Another partial file of CardAndUser already moves its removeImage and removeCard checks to `executeNonQueryOk`. If this file used a different spelling or an indirection, the class would go on mixing styles, and that mixing is what caused the drift. Using the library's own member name directly keeps each comparison readable and makes any future rename a compile error, not a silent mismatch.

The direction of each comparison must stay exactly as it is. addNewCard and addCardToUser return True only when the result equals the success value. In the CLCL loop, "Errore AddNewCLCLRelations" is shown when the result is not equal to it. In both user branches, the image is handled only after the user insert or update succeeds, and MessBoxUser.errorImage runs when addNewImage does not succeed. Only the enum member changes; no operator or branch changes. One thing still needs a look: SqlClClRelations.addNewClClRelationCard appears to return the success value whatever `res` held, so the message in the loop may never fire. That belongs to the other module, not to this form.

Other callers of these results need checking across the project, such as any other form that compares against a stale enum name. A search for the old member names is the quickest check, because none of them should remain once the library's names are the only ones in use. The TabCardDefault and SqlTBValuesData paths now return `executeNonQueryError` on failure. So, as far as these modules go, any value other than `executeNonQueryOk` should be treated as failure, which is what the `<>` checks here already do.

Tests should first confirm that the project builds. Beyond that, they should pin down the following. addNewCard and addCardToUser return True when executeNonQuery reports `executeNonQueryOk` and False otherwise. The user save selects the new row only after a successful insert. errorImage appears only when the image insert fails. The CLCL error message appears only for a non-OK result.